A custom screen whose label text runs past 255 bytes is sent with broken framing today, because the entry length wraps around instead of failing. Such a screen should send none of its entries rather than entries whose framing the terminal would misread.

Right now the TLV entry builder sets entry.length with a plain (byte) cast of data.Length. Its own comment admits that 300 bytes would give a length of 44 and corrupt the framing, so the rule that data must stay at or below 255 bytes rests only on callers. A long label on a custom screen is an easy way to break that rule, and whatever comes after it is then parsed from the wrong offset. Cutting the label short would hide the problem and still send text the caller never asked for. Splitting it across entries would need framing the format does not have. So I make the cast checked: 255 bytes still fits, and anything longer throws instead of wrapping.

How ShowCustomScreen deals with that throw still needs a look. What I want is that the whole screen is dropped, not only the bad label. The test builds a screen with a 300-character label followed by a valid button with buttonId 7, calls ShowCustomScreen on the right side, and expects the machine to receive only "CustomScreen show mode=3". That means no entries at all, not even the button that would be fine by itself.